In the group-placement step of GrasshopperCanvasPlanExecutor, the local array holding the members still waiting for placement is named "henceforthMembers". That name does not say what the array contains, so the code is harder to read than the comments beside it. The wanted outcome is a name that states what the array holds. Placement behaviour and reposition counts must stay exactly the same.

In this block, the code takes the group's members, filters them by deferredPlacement.Contains, and stores the result in an array named "henceforthMembers". If that array is not empty, the code arranges those members left to right. When every member is fresh, it places them as one bundle with PlaceBundleWithoutCollision. When the group is mixed, it places them one by one with PlaceMembersWithoutCollision. Each member then gets a reservation and is removed from deferredPlacement. The nearby comments already call these members "still awaiting placement" and "fresh", but the name "henceforthMembers" describes neither, and where it came from is unclear. I am renaming it to unplacedMembers, which matches what the filter selects. I am not changing the filter or the Length == members.Length comparison.

Because this is a pure rename of a local variable, there are no edge cases beyond catching every use: the declaration, the length check, the ternary, the AutomaticRepositionCount increment and the foreach loop. Other files in the project are getting similar readability renames, such as rn becoming EscapeTableCell and public_ becoming stationInput and stationOutput. So I am keeping this one narrow as well. No new tests are needed. The existing placement tests, if there are any, should still produce the same positions and reposition counts for both all-fresh and mixed groups.